Deleting browsing history can wipe the whole tabs and browser_windows tables and reset the id counter whenever every listed tab is selected. If the list shown doesn't cover every row in the table, rows the user never saw or chose get deleted. A full wipe should only happen when the selection truly covers all stored history.

Right now the branch that empties tabs and browser_windows and clears sqlite_sequence fires when listChecked.Count equals _totalCount. The old comment already admits the catch: _totalCount is the size of the loaded list, not the number of rows in the table. If the list is filtered, truncated, or stale, selecting everything in it triggers a full-table delete that removes unlisted rows too. Otherwise the code builds sqlFrist and sqlSecond for a targeted delete.

I'll keep the fast path but also require _totalCount to equal GetHistoryCount(), so the wipe only runs when the list really spans the table. When the counts differ, the code falls through to what is probably the per-item delete path. I still need to check that GetHistoryCount counts the same table and rows that the list is built from, and that calling it inside this block is fine for the connection state. A test should select all of a list shorter than the table and confirm the rows not in the list survive and the sequence is untouched.